The helper that reports where OpenOffice or LibreOffice's soffice.exe lives returns "" whenever the registered program file is missing on disk. That makes a stale or broken registration look the same as no registration at all. Callers should get the path exactly as registered and decide for themselves, while the Excel check still counts Excel as installed only if its program actually exists.

Today GetLocalServer reads ProgID\CLSID and CLSID\{guid}\LocalServer32 (also under WOW6432Node), cuts the command at the first ".exe", strips quotes, and returns "" unless File.Exists succeeds. Both IsExcelInstalled and, probably, GetOpenOfficeExeName build on it, so the existence check is baked into every lookup. That is right for the Excel question, but for the office path it throws away what the registry says. A caller can then no longer tell "not registered" from "registered but the file is gone", and cannot report the registered location.

I'll make GetLocalServer return only the trimmed, registered path, with no file check, and fix its summary to match. IsExcelInstalled keeps its meaning by checking for a non-empty path and calling File.Exists itself. The quotes are already stripped inside GetLocalServer, so the check runs on a clean path. The doc comment on GetOpenOfficeExeName should say "as registered". Callers of GetOpenOfficeExeName still need a look, because they may assume a non-empty result points to a real file. Tests should cover three cases: a registered-but-missing Excel makes IsExcelInstalled false, a registered-but-missing soffice still returns its path, and a quoted LocalServer32 value with arguments yields the bare path.